Several mobs (piranha, small pearl, barrels, turtle, coral, chest, anemone) each carry their own copy of the same "hit by a neighbouring match or a power-up, at most once per turn, removed on the last hit" logic. The copies have already drifted apart. I want that behaviour defined once and shared, so every mob reacts to hits the same way and fixes apply everywhere.

Right now MobPiranha3 has its own hits counter (3) and hitThisTurn flag. It overrides NeighborMatched and TileInsideHit to call a protected onHit when not previewing. onHit ignores the hit if the mob was already hit this turn or has no hits left. Otherwise it decrements hits, calls obj.Hit() while hits remain, and calls board.RemoveMobMain on the last one. It resets the flag in both OncePerTurnClear and OncePerTurnClearNumbers. Pearl and barrels carry the identical block. Turtle counts upward. Coral, chest and anemone use one-shot booleans.

I'll move hits, hitThisTurn, the two hit overrides and onHit into MobBase. The base OncePerTurnClear will reset the flag, and a virtual onLastHit will remove the mob by default. Mobs whose hits stay at 0 keep their current do-nothing behaviour, because onHit returns early.

In the piranha, a constructor setting hits to 3 replaces everything else. I keep its OncePerTurnClearNumbers reset and its TurnEnded movement. Turtle, chest and anemone override onLastHit to keep their special ending. Turtle's GetValue has to read the remaining hits instead of the hits taken, and anemone's TurnEnded check changes from isRemoved to hits <= 0.

Tests should check these things:
- The piranha takes exactly three hits, at most one per turn, whether from a neighbour match or a power-up.
- Preview calls do nothing.
- Hits after removal are ignored.